The section comments in the board layout setup code no longer match the controls they introduce. In this file, the block that places the RLANUSB30 images is headed by a label with an unclear stray character that names WIFI. The block that places the SYSFAN1–3 images is headed "3rdC". The same kind of drift appears in sibling board files, with labels such as "MS7914BTN", "teablebtn" and "BG resume". Anyone adjusting a connector's coordinates has to read past these headers, which makes them easy to mislead by. Each header should name the group it actually positions.

Each board initialiser in this file is a long run of Canvas.SetTop and Canvas.SetLeft calls. They place the D, L and F images for each connector group and then make the D image visible. Short comments split that run into sections, one per group, so a reader can jump to, say, the fan headers and change a coordinate. The code never reads these comments, but they are the only way to find one's place in the run.

Two of the headers are wrong in all three initialisers in this file. The first sits above the RLANUSB30D/L/F calls, at top 128 and left 370 in the first two initialisers and top 127 and left 395 in the third. It reads "RLAN" followed by an unclear character and "WIFI". WIFI already has its own block further down, where WIFID, WIFIL and WIFIF are placed. So this label points readers to the wrong group and hides the RLANUSB30 group. The second header reads "3rdC" and sits directly above the SYSFAN1D/L/F calls and the SYSFAN2 and SYSFAN3 lines that follow. What "3rdC" is meant to mean is unclear, but it does not name the fans. The comment inside the third initialiser says "SYSFAN1 sits at 304 across on this board, not at 29 like SYSFAN2 and SYSFAN3", which confirms the block is about fans.

I will rename the first header to "RLANUSB30" and the second to "SYSFAN", using the same naming as the control prefixes. The other headers in this code, such as WIFI, already use those prefixes, so someone searching for a control name lands on the right section. I considered longer descriptive headers, but short labels that match the identifiers fit the existing style. I also considered deleting these two headers. That would leave the fan and RLAN blocks as the only unlabelled sections in an otherwise sectioned run, which is worse for navigation.

The sibling board files need the same care. In the MS7914 initialiser, the summary says "MS7914BTN" although the method is MS7914InitialItems, so the summary should just say MS7914. A "teablebtn" line sits above the USB31BF positioning and names nothing there. It should go, leaving the existing comment about USB31BF's explicit size to explain that block. In MS7919InitialItems, MS7930InitialItems and MS7921InitialItems, the "BG resume" header sits above a plain assignment of BG.Source to the board's bg.png, with nothing that resumes anything. It becomes "BG". While doing this, I still need to check the remaining board initialisers for the same mislabelled headers, since the pattern was probably copied from board to board.

I will leave every coordinate, Width and Height assignment, and Visibility assignment exactly as it is. That includes the SYSFAN1 offset of 304 in the third initialiser and the explanatory comment next to it. The USB31BF/RUSB30BF note in the MS7914 file also stays. It describes real behaviour when switching to MS7918, and fixing that behaviour is out of scope for a labelling cleanup.

Since only comments change, there is no runtime behaviour to pin down. The check that matters is that the project still builds and that each board's layout renders with the same element positions as before. A quick visual comparison of each affected board face before and after is enough. A layout assertion test, if one exists, should pass unchanged. I will also review the comment-only edits themselves to confirm that no call or semicolon was touched, especially where several statements share one line.